Adding a two-part offset such as "1.0" to a three-part base version gives the wrong build number: it comes out one lower, and a base build of 0 probably makes the call throw. The two-part offset should add no build, so "1.2.3" plus "1.0" gives "2.2.3".

When the base has a build part (GetBuild(baseVersion) >= 0), the code builds the result from major plus major, minor plus minor, and GetBuild(baseVersion) plus GetBuild(offsetVersion). The comment already says that build is -1 for a two-part version, and GetBuild probably passes that straight through for the offset as well. So a two-part offset adds -1: "1.2.3" plus "1.0" yields "2.2.2" instead of "2.2.3". With a base like "1.2.0" the build becomes -1, which System.Version likely rejects with an argument exception.

I will clamp only the offset's build to zero with Math.Max where it is added. I will not make GetBuild return 0 for a missing part, because the same helper feeds the base check that decides whether the output has three parts, and that would change two-part bases. I will also update the comment with the two-part-offset example. Tests should check that "1.2.3" plus "1.0" gives "2.2.3", that a base with build 0 plus a two-part offset gives a valid result without throwing, and that "1.2.3" plus "0.1.0" still gives "1.3.3".